The local that holds the GTSelectedInfoHelper service is named `colis`, which says nothing about what it is. Anyone reading the tab-selection logic has to stop and work out its meaning. Give it a name that describes the service so the code reads clearly, with behaviour unchanged.

This code weakly subscribes to the unit collection's CollectionChanged event. It then fetches GTSelectedInfoHelper from Ioc.Default into a local called `colis`. If the project is no longer alive, it stops. Later it asks the helper for a remembered index for that project and, if one is found, sets _model.SelectedIndex. The name `colis` is unclear and does not tell the reader that this is the per-project selected-tab store. I want to rename it to `selectedInfoHelper`, which matches the type and states its purpose.

This is a pure rename inside one method. The null-conditional call and the `== true` check stay the same, so a missing service still leaves the index alone. The local is used in two places: where it is assigned and in the TryGetValue call. I'll make sure no other use of it in the method is left behind. I'll also check that the new name doesn't collide with any other identifier in scope. No test needs to change, because behaviour stays identical.